The client's work, including reading configuration, building the channel factory, calling every node in parallel and waiting for a key press, runs as a side effect of the first access to a member of AppConfig. As a result, any failure reaches the caller wrapped in a TypeInitializationException, and the type stays unusable afterwards. Merely touching a field also blocks on console input. The client should instead start only when it is explicitly invoked, under a name callers can use. Failures should surface directly to that caller.

Today AppConfig does everything in its static constructor. It reads ConfigurationManager.AppSettings and the myNetBinding setting and fills the remaining readonly fields. It prints the main thread id, runs Async.Parallel over Program.RunClient.allWcfFor with Async.Run, and finally calls Console.ReadKey(true). Because this is a type initializer, the runtime decides when it executes: on first touch of any member. It runs at most once per AppDomain. If any WCF call throws, Async.Run rethrows inside the initializer, and the exception comes out as TypeInitializationException with AppConfig poisoned for good. The other startup classes (ClientStartup, ClientProgram2, Startup) have the same shape and get the same treatment.

I am turning the static constructor into a public static void RunClient. The fields have to lose readonly, because they are now assigned from an ordinary method rather than a type initializer. Lazy or instance-based wrappers would also work, but an explicit entry point is the smallest change that keeps the fields where other code already reads them. The XML summary and the comment beside Async.Run no longer mention the type initializer. Calling RunClient twice would now run the whole client again; nothing guards against that, so callers should invoke it once. Fields read before RunClient are null or zero rather than triggering initialization. I still need to check every reader of AppConfig's fields, and whatever entry point previously relied on touching the type, so that RunClient is actually called first.

A test should confirm that accessing AppConfig no longer starts any work. It should also confirm that a failing service call surfaces from RunClient as the original exception, not a TypeInitializationException.